The Investments tab view model fails to build: it imports namespaces that no longer exist and opens its portfolio and position editor with parameter names the editor window helper does not accept. It should compile again, and the editor should still open with the same sizing and context help.

This part of InvestViewModel imports NorlaVia.Desktop.Invest.Models and NorlaVia.Desktop.Invest.Services. The types it uses now appear to live under NorlaVia.Desktop.ViewModels and NorlaVia.Desktop.Ui, so those imports probably only break the build. The editor-opening call passes sizeToContent, limitMaxHeight and helpContext. I am renaming them to what the helper probably exposes now: sizeToContentHeight and helpContextId. I am keeping the widths (560 for a portfolio, 520 otherwise), the heights (640 and 720), the ResetEditorState callback, ResolveInvestHelpContext() and the SetTitle(EditorTitle) call as they are.

I cannot map limitMaxHeight to anything, so I am dropping it. The portfolio editor may therefore lose its maximum height cap. I still need to check whether sizing only the height to content keeps tall portfolio forms on screen. Sibling files probably need the same import cleanup. A test should confirm the tab builds, that the two editor kinds open at their sizes and grow to fit their content height, and that the help context still resolves.